The avoided-dropout summary in frmMatch does not build: counting the spontaneous dropouts that the move alone or the position alone would have avoided fails to compile. The form needs to compile again, and the summary line must report the same counts and wording as intended.

The summary counts the entries in spontanes whose DeplacementSeul equals DeplacementSeulOui, and separately those equal to DeplacementSeulPosition, by calling Count with a lambda. spontanes is probably a List, and in VB its instance Count property takes precedence over the LINQ Count extension. The compiler therefore reads the lambda as an argument to an Integer property, and this fails. The same pattern shows up in other parts of frmMatch on Slots, candidats, selections and a, so all of them need the same treatment.

I filter with Where and then call the parameterless Count(). This reaches the extension method without ambiguity and keeps each predicate exactly as it is. The plain spontanes.Count used in the message and in the surrounding If stays the property, and that is fine. A test should check that for a known set of spontaneous dropouts, both figures and the message text come out unchanged. When spontanes is empty, the line is still skipped.